When I register a point set against a shifted copy using the constructor that takes an image size and flip options, the resulting registration reports itself as not valid. Cloning a registration also drops its offset, image size, flip settings and rotation flag. Registrations should report valid after a successful fit, and clones should match the original.

The copy routine that backs cloning currently copies Idx2ToIdx1, CoordinateSystem2To1 and IsValid from the source. It leaves Offset, ImageSize, CanFlipHorizontally, FlipTypeHorizontally, CanFlipVertically, FlipTypeVertically and IsRotated180 untouched, so a clone keeps whatever defaults the new instance had. Separately, the fitting path that finishes by storing offset_NoFlip as Offset and setting both flip types to None never sets IsValid. As a result, a registration of a plainly shifted copy is reported as invalid.

I will copy each of those members in the copy routine. In the no-flip branch I will set IsValid to true once Offset and the flip types are stored. I still need to check whether the flip branches set IsValid themselves. A test should register a shifted copy with an image size and both flip flags enabled, then assert IsValid. It should clone the result and assert that the clone is valid, has a non-null Offset and has the same ImageSize.